The sample-bill-to-template layout code is hard to read because several local names say something other than what they hold. The items band is called "all". A flag that tracks whether the firm address line has been covered is named as if it were about full-form contact details. The value words after a label are called "gap". A loop index is called "left", and a minimum width used for all elements is called "minTextWidth". The label table helper is a one-letter "A". Rename these so each name matches its purpose, with no change in behaviour, so the next person working on label or band logic does not misread the code.

The method that builds the layout creates three bands: header, items and totals. The items band lives in a local named `all`. It is passed to `CopyPage`, supplies the table height, gets the items table element, is clamped, and goes into the `Bands` array. Nothing about it is "all" of anything, so the name invites someone to think it collects every element. I'll call it `itemsBand`. That matches `header` and `totals` and says what it is.

In the page-copy loop, `fullFormContactPlaced` guards exactly one branch. That branch runs only when `usePlain` is set, the firm name is already covered, the party block hasn't started and the line has no label or data tokens. It covers that line as "Firm address" bound to `Firm.Address`. The flag has nothing to do with full-form paper or with contact details. It records that the firm address has been covered, the way `firmNameCovered` does for the name. `firmAddressCovered` makes the pair read consistently.

In the label-matching part, `gap` holds every word after a recognised label up to the next label. The comment above it already explains that these words are the label's value, for example "123" for Document.Number. Calling the list `valueWords` makes the code agree with its own comment. The loop that draws the consumed label words uses `left` as its counter. That reads like a horizontal position, which is confusing in code that also deals with `LeftMm`. It is just an offset from `index`, so `offset` fits.

In `ClampBand`, `minTextWidth` is 0.2 for rectangles and lines and 1 otherwise. It applies to thin shapes too, not only text, so `minWidth` is the honest name. The height threshold stays inline, as it is now. The local function `A` in `BuildLabels` becomes `Add`. A one-letter helper is hard to search for, and `Add` says it adds to the map.

I'm not restructuring anything else, such as extracting the label table into a static initializer or changing `CopyPage`'s long parameter list. Those would be behaviour-neutral but much larger, and mixing them in would make this harder to review. All the renamed identifiers are locals or a local function, so nothing outside this file can reference them. No callers elsewhere need updating. Inside the file, every use has to be renamed together. `itemsBand` appears in the `CopyPage` call, the table height, `Elements.Add`, `ClampBand` and the `Bands` initializer. `valueWords` appears in both its `Add` and the `Count`/`Cover` use. I also need to check that `Add` as a local function name doesn't clash inside `BuildLabels`. The calls inside it are to `map[key] = …` via the indexer, not `map.Add`, so the local function resolves cleanly.

Because nothing changes in behaviour, the existing layout tests should pass untouched. If coverage is thin, a test worth having feeds a plain-paper sample with a firm name line followed by an unlabeled address line. It should check that exactly one `Firm.Address` field is produced and that a second unlabeled line is not also covered. It should also check that "Invoice No 123 Date 01-02-24" yields Document.Number from "123" only. The items band should be the middle band, holding the table with its height matching the band.